The menu tests build placeholder sprites by repeating the same long Sprite.Create call, with a 1×1 texture, a unit rect, a centred pivot and 100 pixels per unit, inline in several places. New care-task tests need the same sprites. Test code should make a throwaway sprite in one short, shared step instead of copying that call again.

Right now MenuTests writes out Sprite.Create(new Texture2D(1, 1), new Rect(0, 0, 1, 1), new Vector2(0.5f, 0.5f), 100) in full in two places: the loop that fills clothes for the girl-selection test, and the loop that fills backgrounds in BackgroundIsOneOfTheChoicesAtRandom. The care-task tests I'm writing next need several of these sprites too. One example is a stethoscope sprite swapped for a long variant and then checked again by identity. A third copy would be too many.

Scene already holds shared protected static helpers like Obj and Playing, so a parameterless NewSprite belongs there, next to them. A local helper in MenuTests wouldn't reach the other test class. Each call still makes a fresh texture and sprite. That matters because tests compare with Assert.Same, so sprites must stay distinct instances. The arguments don't change, so these tests should keep behaving exactly as they do now.